When a user renames a sample in setup and types the new name with an extension, such as "snare.mp3", the rebuilt path keeps that text and then adds the original extension, producing "snare.mp3.wav". The typed extension should be dropped so the file keeps its real extension. A name that is left unchanged, including a dotted one like "kick.v2", must stay whole.

In the loop that copies AudioInfos into audioInfos, I take ext from SampleFileLocation and join SampleFileDirectory, the raw SampleFileName and ext into a new path. The current comment assumes the name never carries an extension, since init, browse and update strip it. A name the user types by hand is used exactly as typed, so "snare.mp3" turns into samples\snare.mp3.wav.

I can't just call Path.GetFileNameWithoutExtension on every name. For "kick.v2" it would cut ".v2", so samples\kick.v2.wav would become samples\kick.wav. So I first compare SampleFileName with the location's name without extension. If they match, the name is as loaded and I keep it whole. Otherwise I strip whatever extension it has. One case remains: an edited dotted name like "snare.v3" also loses ".v3". I'll update the comment to state the new rule. Tests should cover "snare.mp3" giving samples\snare.wav, unchanged "kick.v2" staying samples\kick.v2.wav, and a plain "snare" giving samples\snare.wav.